Some UI labels in the example scene go stale when panels change. Closing a tab does not update the top-panel money label. Reopening Passives does not show current money. Reopening Tools does not show current regeneration times. Labels should reflect the player's current state whenever a panel is opened or closed.

The example scene builder wires each tab's open and back buttons only to toggle panel activity. Nothing refreshes the labels the panels show. The top panel's hoboMoneyText, the Passives money text and the Tools time-left labels keep whatever values they had at their last update. So spending money in a panel, or changes made while it is closed, leave them wrong until something else triggers a refresh. The fix is to keep a reference to the TopPanelController and hook listeners onto the existing buttons. Every Back button gets RefreshMoneyText. Opening Tools calls ToolControlScript.ToolScreenRefresh, and opening Passives calls PassivesController.RefreshMoneyText. Reusing those existing refresh methods is simpler than polling every frame, and it keeps the controllers unchanged.

The tests need to pin down each path. After buying a Tools upgrade, clicking ToolsBack should set "Money" to 415. Setting a tool's regenerationTime to 30 and reopening Tools should show "0:30". For Passives, changing money to 60 while the panel is closed and then reopening it should show "60". I still need to confirm that these refresh methods handle being called on a panel that has only just been reactivated.